Building parameter collections with JDParameter is broken. Every instance shares one pending parameter, and that same object is reused after each Add or Insert. Later edits overwrite parameters already in a list, and separate JDParameter instances corrupt each other. Each added parameter should stay independent.

Today `dbparam` is a static field, created once from the static `cmd`. The setters presumably write into it. `Add()` and `Insert(int index)` then push that same reference into the instance's `dbparams` list and never replace it. The outcome is that every entry added through these overloads is the same object. Setting `ParameterName` again after an Add renames entries already in the list. And because the field is static, two JDParameter objects share it too. I want to make `dbparam` an instance field and, right after handing it to the list in both `Add()` and `Insert(int index)`, create a fresh one with `cmd.CreateParameter()`. Keeping `cmd` static is fine, since it only serves as a parameter factory. Cloning on insert would be an alternative, but DbParameter cloning isn't uniform across providers. I still need to check whether the other overloads or `Remove` touch `dbparam`.

A test should use two instances, interleave Add and Insert(0) with renames, and check that the first lists "@e", "@f", "@g" in order while the second still holds "@s".